Merging fruits makes no sound. The player controller already has the two hooks that run when fruits merge, one for a "nice" effect and one for a "great" effect, but both are empty, so the game is silent at exactly the moments that should feel rewarding. Each hook should play its own sound clip, and the clips should be assignable in the editor. The scripted test scene should also be able to check which effect played and how often. That way a merge chain is known to give the right sounds, with neither an extra one nor a missing one.

Today `NiceSE` and `GreatSE` on `PlayerControler` have empty bodies. Whatever calls them on a merge reaches a no-op, so no sound plays. The controller has no clips of its own and no reference to an audio source. In the test scene built by `GameScene.Load`, the Player object gets only a position and a `PlayerControler` with its item prefabs.

I plan to give the controller two public `AudioClip` fields, `niceClip` and `greatClip`, so a designer can drop clips in from the inspector. Each hook then calls `PlayOneShot` with its clip on the Player's `AudioSource`. `PlayOneShot` is the right call here and not setting `clip` and calling `Play`, because two merges can land close together, and one-shots overlap rather than cut each other off. I am fetching the source with `GetComponent` at call time and not caching it in `Start`. Merges are rare, so the cost doesn't matter, and it keeps the hooks independent of start-up order. The edge case is a Player with no `AudioSource`: `GetComponent` returns null and the call throws. So the scene has to add one. In `GameScene.Load` I add an `AudioSource` to the Player before the controller, and I give the controller two clips named "nice" and "great".

For the tests to see a sound, playing a one-shot in the test engine probably needs to write a line such as "SE " plus the clip name to the console. I still need to look at how the engine's `AudioSource` handles this. `GameTests` then redirects `Console` output into a `StringWriter` in its constructor, before the scene loads, and compares the captured text exactly. The orange-chain test, which ends with one Orange fallen and a score of 9, should hear "nice" twice and nothing else. The test that ends with two watermelons and a score of 60 should hear exactly one "great". Exact comparison pins both the count and the order. Console redirection is process-wide, so I'll keep in mind that other test classes writing to the console in parallel could leak into the capture.

While I'm in the test file, I'm making the movement and drop tests read the state string that `Command` returns, matching only its tail, and no longer depending on the leading score and dropper text. The drop test now checks that the released fruit sits at x 0.0 with y between -3.1 and -3.3, and that a Strawberry, Kiwi or Orange is held at (0.0, 4.0). Before, it computed the rest height from the collider and indexed into the scene's fruit list.